The self-service tool can list and manage stores but cannot launch a resource. A launch needs to start published applications, offline and online streamed applications, and published content from the command line, and it must behave the way an administrator has configured it rather than by hard-coded choices. That configuration covers how long to wait on a busy store, how offline applications are started, "open with" prompting, removed resources, and which kinds of published content may be opened. Each setting needs a sensible default when nothing is set.

The settings class already exposes values such as WebBrowser, read through helpers like GetString with a default ("xdg-open"). It has nothing the launcher can ask about launch behaviour. The launcher code coming in with the new -launch and -prelaunch commands probably queries a set of named settings, so without them it will not build. I'll add them here, alongside the existing ones, using the same GetInt and GetBool helpers. That way they can be overridden like every other setting instead of being constants buried in the launcher.

The defaults need to be conservative. The launch timeout is 120 seconds. Offline applications start via a RAD file, and the offline player removes that file. The "open with" check on first use is off, and its repeat guard is 60 seconds. Removing resources the store dropped is prompted. Web content may be opened, but other published content may not unless enabled. Durations are stored as whole seconds and turned into TimeSpan values, so the setting names end in "Seconds" to make the unit clear. The launcher also expects a hook for checking installed components. Because these getters re-read the setting on each access, that hook can be empty. I'll document that intent rather than add caching.

It still needs a look how GetInt handles zero or negative values, since a zero timeout or loop-prevention window would change behaviour noticeably. The new temp directory the entry point now creates is a separate concern. Tests should pin down each default when nothing is configured, that an override is picked up on the next read without a restart, and that the seconds values convert to the expected TimeSpan.